The treasury search that lists supplier invoices joins the payment-form table and the supplier/creditor table without saying which kind of join to use, so what it does depends on whatever the search library assumes. Invoices with no payment form, or whose supplier row does not match, must still appear in the results, so the join kind should be stated outright.

In OnSearchBegin I add two relations. The FPagos relation, aliased "F", goes through e.AddRelation with the join-type argument left empty. The Proveedores relation goes through a SearchRelation built on two column pairs, EsAcreedor plus Proveedor against EsAcreedor plus ID, and gives no join type at all. Both calls rely on the library's default. The same pattern of leaving optional search arguments empty is being replaced with explicit values in other search screens as well, for example in other joins and in the text filters. So I would rather stop depending on a default that can change than argue about what it is today.

I want a left join for both. An inner join would drop any invoice whose FPago is empty, or whose code matches no supplier or creditor row under the given EsAcreedor flag, and the search would quietly return fewer rows. With a left join those rows stay, and the unqualified NombreFiscal and NombreComercial are probably just null. The SearchRelation constructor needs a look to confirm it accepts a join type after the two column arrays. A test should search for an invoice with no payment form, and for one whose supplier does not match, and check that both still appear in the results.